The designer's View Preview tab does not show the designed model's view with the model's values, for example the Name entry showing "Anna". A model's UIPrepare can name a handler method that isn't public, and that handler is never found. The preview should find and use such handlers so it matches what the user designed.

ReflectionMemberDescriptor.CreateMethod searches only public instance methods with BindingFlags.Public | BindingFlags.Instance. It picks the first one with a matching name that is not a generic method definition. A model's UIPrepare names its own handler by string, and such handlers are often private or protected, since they are not part of the model's public surface. In that case the lookup returns null, or throws when throwIfNotFound is set, and the view preview probably never gets the model's values wired in. The fix is to add BindingFlags.NonPublic to the search. I keep the Instance restriction and the generic-definition filter. One edge case is that FirstOrDefault may now match a non-public overload or a same-named private method before a public one. I accept that for now, and callers that depend on this still need a look. I will also update the summary comment. The designer test should assert that the View Preview's Entry shows "Anna".